When a list property is populated from incoming items and converting one item fails, the existing list is already cleared or half refilled. A failed conversion should leave the target list exactly as it was, matching how other failures leave the target unchanged.

Right now the code gets or creates the IList, clears it at once, reads the item type from the property's first generic argument, and then adds each item through ConvertValue. If ConvertValue throws partway through, the catch leaves the target "unchanged" in name only. The list instance is shared, so every holder now sees it empty or partly filled. A bad generic argument is less of a problem, because indexing it throws before anything is added, but the Clear call still runs first.

My plan is to convert every item into a temporary list before the shared list is touched. Then I clear it and add the already-converted values. I would rather not build a fresh list and assign it, because the existing comment requires in-place refill so other holders see the new contents. The null-items case keeps going through the else branch. Tests should cover a conversion failure on a later item, checking that the original contents and instance survive, and a successful refill keeping the same instance.